When a different user updates an appearance role, the check for whether the updater has the 'updateAppearanceRole' config treats an empty config result as "has permission", so the creator-status validation is skipped. An empty result should be handled like no result, so the validation runs.

In the update path, when UpdatedBy differs from the original CreatedBy, I call DTO.Config filtering on C.ConfigID and ConfigName='updateAppearanceRole'. Only if that returns null do I query DTO.UserData for the creator and check IsActive and !IsDeleted. DTO.Config probably returns an empty list rather than null when no rows match. In that case the null test fails and the UserData check is skipped entirely. I think the same pattern exists across many model classes, so the fix needs to be applied everywhere.

I'll make the condition `configs == null || configs.Count == 0`, so an empty list behaves like null. Elsewhere the inverted form `!= null && Count > 0` guards an early return. Keeping the explicit null check still covers a null return. A test should stub DTO.Config to return an empty list and assert that the UserData lookup runs. A second test should return one Config row and assert that the lookup is skipped.